The local variable names in this structure-checking routine for ineffective flow areas are misleading and make it hard to follow. The variables read from the staL and staR columns of the inEff table are called "left bank" and "right bank", though they are ineffective-area stations. The lists called "StraL arrays" actually hold both stations of each area. A few locals use leading underscores and snake_case, so they look like fields or database columns. I want these names to match what the values are and to follow normal C# local naming. Behaviour must not change at all.

The routine walks the tmp rows that have a structure, ordered by oddeven. For each row it finds the upstream and downstream cross sections, rsUp and rsDn, and reads their ineffective flow areas from the inEff table into two ArrayLists of Point2. In each Point2, x is staL and y is staR. If either list has entries, it looks up the matching multipleStruc rows and, for each one, searches the lists for the stations nearest to centerStaUp and centerStaDn. That gives inEffStaR_Up, inEffStaL_Up, inEffStaR_Dn and inEffStaL_Dn. The logic is fine to read once you know it. The names get in the way.

The main problem is staLLeftBank and staRRightBank. They are filled straight from the staL and staR columns of inEff and written into the Point2. They have nothing to do with the bank stations of the cross section. Anyone who knows HEC-RAS data will read "LeftBank" and think of the main-channel bank stations, which is a different quantity. The lists inEffStraLArray_Up and inEffStraLArray_Dn have the same kind of problem. "StraL" reads like a typo of staL and suggests a list of left stations only, but each entry is a pair. Then there are _culvert_group, _bridge_group and _struc. The leading underscore usually marks a private field, and the snake_case repeats the column names. Nothing else in the method is named that way.

I will rename them after what they hold: staL and staR for the stations, inEffList_Up and inEffList_Dn for the lists, and culvertGroup, bridgeGroup and struc for the rest. Using the column names directly for the two stations makes the line that reads the recordset and the line that builds the Point2 easy to check against each other. I considered wrapping the lists in a typed collection or turning the four nearest-station loops into a helper. I am keeping this to a pure rename, so the change is easy to review and cannot alter results. The nearest-station searches, including which list field feeds which output variable, stay exactly as they are in this pass.

The thing to watch is name collisions. C# does not allow a local in a nested block to reuse a name from an enclosing scope in the same method. So I need to check the rest of the method for any existing staL, staR, struc, culvertGroup or bridgeGroup declarations, for example inside the multipleStruc loop or further down where the results are probably written out. The SQL strings and rs.Fields keys like "staL", "struc" and "bridge_group" are string literals, so they keep their current text and do not conflict.

Every later use of the old names in this method also has to change. The code that uses the group values or the structure string after this point probably refers to them. The compiler will flag any I miss, so a clean build is the first check. These are locals only, so nothing outside the method should be affected. I will still search the file for the old identifiers to make sure none are left.

For testing, the goal is to show that nothing changed. Running the check on a model with bridges or culverts whose neighbouring sections have ineffective flow areas should give exactly the same messages and values as before. That should include a case with several ineffective areas on one side of centerStaUp or centerStaDn, so the nearest-station selection is exercised. It should also include a section where no inEff rows come back, so both lists stay empty.